When a book's cover image has already been downloaded to the local logo folder, the book list still shows the server-relative cover URI instead of the cached file. The cover should appear from the local copy whenever it already exists.

Right now the code builds logoPath from SystemConstValue.BookLogoPath, the BookId, "theme" and the extension of BookCoverUri. It only acts when that file is missing and a cover URI exists. In that case it resolves a download URL through ServerUriService and fetches the image. When the file already exists, nothing happens, so BookCoverUri keeps its relative or file-id value. The comment says an existing file is reused, but it never is. The list probably cannot display that raw value as an image.

I am adding an explicit branch for the existing file that assigns logoPath to book.BookCoverUri. The download path stays as an else-if on a non-empty URI. I compute logoPath before overwriting BookCoverUri, so the extension still comes from the original URI. A test should check two things. First, a pre-existing file yields BookCoverUri equal to the local path and starts no download. Second, a missing file with a non-empty URI still starts a download.